Code that loads pattern data reports load problems through several different entry points. This file uses PatternFileReport.Warning and PatternFileReport.Error. Other loaders use Lanvemex.Vision.Controller.FileReport.Instance, LoggingHelper.ReportDataLoading*, or FileReporter. Because of this, warnings and errors from XML loading are hard to follow and maintain, and they may not all land in one report. We want every loader, including this stagger/version reader, to report skipped attributes, malformed values and unsupported versions through one common file-report API. The arguments and the behaviour of each report should stay the same.

This loader walks the XML node's attributes and child elements. It calls PatternFileReport.Warning with WarningType.SkipAttribute in three cases: an attribute name does not parse as YcStagger.XmlKey, a key other than v turns up in the non-a0 path, or a child element is not n0. It calls PatternFileReport.Error with ErrorType.IgnoreAll when the a0 value fails int.TryParse. When the node is not Version2, it reports ErrorType.Yes | IgnoreAll with the trailing true flag and still returns true. That last behaviour is documented in the comment, and I am not touching it.

The problem is not in this file's logic. The problem is that reporting is scattered. The controller code calls FileReport.Instance.AddDataError/AddError, the knitting elements go through LoggingHelper, the table loaders use FileReporter, and this file uses its own PatternFileReport wrapper. The project is moving everything onto the static members of Lanvemex.Components.Data.PatternData.FileReport: AddWarning for WarningType and AddError for ErrorType, with an optional flag. So I rename the calls here: Warning becomes AddWarning and Error becomes AddError. The node name, attribute or key name, enum value and flag go through unchanged. The types are still fully qualified, so the enum arguments resolve as before. I could keep PatternFileReport as a thin forwarder, but that leaves yet another name around. Calling FileReport directly matches the other loaders.

Bare FileReport has to resolve to the static class from within Lanvemex.Vision.Machine. One of the table files switches to "using static …FileReport" and its call sites still write FileReport.AddError. That suggests FileReport is reachable as a type name, but I still need to check the usings at the top of this file. There may be a clash with Lanvemex.Vision.Controller.FileReport, which is probably a separate type with an Instance singleton and might be pulled in by a using. If both are imported, the call sites could bind to the wrong one or fail as ambiguous. I also need to make sure the AddError overloads accept the three-argument form used in the a0 branch and the four-argument form with true in the version branch. Once every caller is migrated, PatternFileReport can probably be removed, but I will check for remaining references first.

Tests should load a node with an unknown attribute, a non-v key, a non-n0 child and a non-integer a0. Each should produce the same warning or error entries in the shared report, with the same node and attribute names and the same types as before. A node with an unsupported version should log the error flagged Yes|IgnoreAll and still make Load return true without reading anything.